The look-up box's DataSource is typed as a plain Object. It quietly accepts lists and copies them into Items, so a form can hand it almost anything and only find out at run time. SelectedRow is read-only, so code can't choose a row, or clear the choice, without going through the value. I want DataSource to take a DataTable only, so mistakes show up when the code is built. SelectedRow should be writable, and setting it to nothing should leave the box empty with no error.

Today `_nguon` and `DataSource` are Object. `ApDungNguon` asks `PopupLuoi.TaoView` for a view over the source. If no view comes back and the source is a non-string IEnumerable, it clears `Items`, copies each element in, and rebuilds through `TaoViewItems`. That second path is what lets any list through, and it means the box runs in two modes depending on what a caller happened to pass. Every real source is probably a DataTable, so I'll make the field and property DataTable and drop the enumerable copy. I'm not adding stricter runtime checks: the compiler then points at each caller that still passes something else. Those callers need fixing to pass a table or use `Items` directly. I still need to confirm that `TaoView` accepts the typed argument. The designer-facing `Items` list stays as it is.

`SelectedRow` now only returns `_hang`. I'll add a setter that goes through `ChonHang`, so choosing a row behaves exactly like any other selection. When the value is nothing, it also blanks the visible text. I'll wrap that in `_dangGan` so the text change isn't taken as user typing and doesn't start a search or re-selection. I should check what `ChonHang` does with a row from a different table than the current source; probably it just takes it, and that needs a look.

A test should bind a small DataTable and pick a row through `SelectedRow`. It should then set `SelectedRow` to nothing and assert that the text is empty and the value is empty. It should also show that a box with an empty table can be cleared without throwing.